The grid-click test helper sends every mouse message straight to the grid, but a real window system delivers each press to whatever window is under the pointer. When a first click opens a cell editor, the rest of a double click should land in that editor. Today a double click on the row that is current when a dropdown list opens cannot be tested faithfully, so the helper should simulate real delivery.

ClicCelda works out one lParam from the centre of the cell's display rectangle and posts every message in the sequence to g.Handle. The sequence is press/release for a click, press/release/double-click/release for a double click, and a lone right press. Real Windows behaves differently. If the first press puts a child control such as an editing control over the cell, the next press goes to that child, in the child's own client coordinates. The release follows the window that took the press. A WM_LBUTTONDBLCLK is produced only when the second press hits the same window as the first. When the click lands on the current cell, the grid probably opens an editor, and then our synthetic double click reaches the grid, which the real user's would not. That is why the new dropdown test case, which double-clicks the row that was current when the list opened, needs faithful routing.

For each press I use g.GetChildAtPoint on the centre, skipping invisible children and falling back to g. Each release goes to the previous target. I convert the point through the screen into the target's client coordinates and pack it the way the old code did. If the double-click message goes to a different window than the first press, I downgrade it to a plain 0x201 press. A single left click and the right-button press behave as before when no child is at the centre. The test should pin down that a double click on the current row closes the list and takes that row's value, and that the existing double click on row 1 still picks "C2".